The shared test helper that opens the main window always logs in as the administrator. Tests that need to check another user's role have to copy the whole Login dialog sequence themselves. Please let the shared helper log in as any given user, so that copy can go.

Right now Ui.MainWindow registers an OnDialog handler that fills the Login form's TextName and TextPassword with "admin" and "admin" and clicks ButtonOK. It then creates and shows a main_window. MainWindowTests carries its own private LoggedIn(name, password) that repeats this, because it needs to sign in as role-user and role-view to check which menus are enabled. The two copies can drift apart. The simplest fix is to give MainWindow optional name and password parameters that default to "admin", so every existing caller keeps its behaviour.

I'd rather do this than make LoggedIn public or add a second helper, because one entry point is enough. Then LoggedIn can be deleted and its callers switched to Ui.MainWindow() or Ui.MainWindow("role-user", "pw1"). LoggedIn pumped for 1500; I should check that MainWindow's own wait is long enough. The existing role assertions on the menu states should keep passing, and that is what proves the parameters reach the dialog.